The rate/plan configuration class in the KaBaoWin namespace keeps its data in private fields with opaque names such as fc, fd, fe … fp. Each public property (ComboID, RateID, RateName, USID, POSFeeRate, and so on) reads and writes one of these, but nothing in the field name says which. That makes the class hard to read and review, and a property could easily be wired to the wrong field. The backing fields should carry names that match their properties. The public properties, their types and their behaviour must stay exactly the same.

Right now the class declares fourteen private fields named fc through fp. All but one carry a Chinese doc comment, for example 方式, 费率, 费率名称, 产品 and POS服务费(%). Each is wrapped by a trivial get/set property. The mapping runs in order: fc backs ComboID, fd backs RateID, and so on down to fp backing Estate. This includes the pair fn and fo, which back PlanAmt and PlanCount, and fo has no doc comment at all. Functionally nothing is wrong. The problem is that the only way to learn what fk holds is to scroll down to the property that returns it. Any future edit that touches a field directly risks pairing the wrong one.

The fix is a pure rename of the backing fields to the camelCase form of their property names: comboID, rateID, rateName, usid, posFeeRate, minAmt, maxAmt, isActive, amtRate, maxCount, planTotalAmt, planAmt, planCount and estate. USID becomes usid rather than uSID, which reads better and is still unambiguous. This keeps the existing comments where they are, so 默认 still sits above isActive and 计划设置-套数 above planTotalAmt.

I considered converting everything to auto-properties, which would remove the fields entirely. That is a larger change in shape, though. If anything else in this class (beyond the region I'm touching) reads a field directly, it would need rewriting too. Explicit fields also leave room for logic in the accessors later. Renaming keeps the change mechanical and easy to review, so I'm staying with explicit fields.

The edge cases are all about getting the pairing exactly right. Each property must keep returning the same underlying value and type as before. ComboID, RateID, RateName and USID are strings. POSFeeRate, MinAmt, MaxAmt, AmtRate, PlanTotalAmt and PlanAmt are decimals. IsActive, MaxCount, PlanCount and Estate are ints. I must not swap, for instance, planAmt and planTotalAmt, or maxAmt and maxCount, whose names are close. I also need to check that no new field name collides with a parameter or local elsewhere in the class. That could silently shadow a field in a method body. Methods further down the file probably use these fields or the properties. I'll need to look at the rest of the class and update any direct reference to the old names, otherwise it simply won't compile.

Nothing public changes, so callers, data binding and any reflection over property names stay unaffected. I should still check whether anything reflects over private field names or serializes fields rather than properties, for example a binary or field-based serializer. Renaming fields would change the persisted shape in that case. If such usage exists it needs a look before this goes in.

For tests, the useful check is a round trip per property. Set a distinct value on each of the fourteen properties, then read all of them back and confirm every value comes back unchanged. Distinct values matter here: if two properties were accidentally bound to the same field, one of them would return the other's value. Beyond that, a clean build confirms no stale reference to the old field names remains.